The ToolType enum names some members inconsistently. Some carry a "Tool" prefix or suffix (ToolSelection, SelectionTool, PencilTool, HandTool) and others do not (Liquify, Transform, Eyedropper). The selection tool also seems to appear under two different names. The code that decides taskbar and toolbar visibility for the editor page should use one plain, consistent name for each tool. That way the checks read the same everywhere and cannot point at mismatched members.

In the editor page, two handlers read the selected ToolType and whether the grid is in edit mode. When the tool is Liquify or the selection tool, or the grid is being edited, they hide the taskbar panel. One of them also calls EnableDisableTaskbarToolbar, passing one flag for "selection or grid edit" and another for Liquify. Here the selection tool is referred to as ToolType.ToolSelection. Elsewhere, the button-state logic compares against ToolType.SelectionTool. Two names for what is meant to be one tool is confusing, and it is probably a real source of mismatched behaviour if both names exist as separate members.

I'm settling on ToolType.Selection and, in the same pass, dropping the "Tool" affix from Pencil and Hand. Adding an alias would leave the ambiguity in place, so I'd rather rename across the project. In this file all three selection comparisons need updating together, including the argument passed to EnableDisableTaskbarToolbar. Otherwise the hide condition and the toolbar enable state could disagree.

The conditions themselves stay as they are. Every use of the old names elsewhere still needs a look, including switch statements and any serialized or string-based tool identifiers. A test should select the selection tool and check two things: the taskbar panel is hidden, and the toolbar is enabled or disabled exactly as it was before the rename.